Importing a bank CSV in frmBankCSV fails when a row leaves the bank-name kana (金融機関名ｶﾅ) or branch kana (支店ｶﾅ) field blank. The row is reported as containing non-kana characters. A blank kana field should be accepted. Only non-empty values should be checked for half-width katakana, so that valid files without kana names can be imported.

For each row, the validation in frmBankCSV checks the bank-name kana column and the branch kana column in two steps. It first guards the length test (more than 15 characters) with strWork <> "". The ElseIf that follows calls fncIsHalfKatakana on the cell text with no such guard. So when the cell is empty, the length branch is skipped and control falls into the katakana check. That check probably returns False for an empty string, and the row gets the "ｶﾅ以外の文字が含まれています" error. The fix is to add the same strWork <> "" guard to both katakana ElseIf branches. An empty value then reaches the Else branch, as it already does for other accepted values. I could instead change fncIsHalfKatakana to accept empty input, but other callers may depend on its current behaviour, so I keep the change local.

Non-empty values still go through both the length check and the katakana check. Tests should cover four cases. A blank kana cell should pass. A full-width or kanji value should still be rejected. A value over 15 characters should still give the length error. A valid half-width kana value should pass.